In TutorialEnemies the movement code stores the two crystal positions in locals named movement1 and movement2. They hold target positions, not movements, so the code is harder to read. They should be named for what they hold and match the names used in the other enemy scripts.

The movement block in TutorialEnemies reads GameManager.instance.crystal1 and crystal2 positions into locals called movement1 and movement2. It then subtracts transform.position from one of them to get a direction toward the target. Left enemies, where leftOrRight is false, head for crystal1 at half speed. Right enemies head for crystal2 and stop at x <= 2.5. The names suggest a step or velocity when the values are really destinations, which makes the Translate calls confusing. I'm renaming them firstPos and secondPos. That matches the names Enemy will use for the same two crystals once its fp becomes firstPos, so a reader moving between the scripts sees one vocabulary. I'm also renaming the same kind of placeholder names in Enemy, TutorialFly, FlyingEnemy, BossManager, GridController and GUIController.

This is purely a rename of locals and one GUIController field. The halved left speed, the flipX setting and the stop thresholds stay exactly as they are. No test should see any change. The only checks are that the tutorial still compiles and that enemies still path to the same crystals.